The snap angles generated for a hinge sometimes include a value beyond the hinge's maximum. For example, 0 to 100 at 30-degree snaps yields 120, which the joint can never reach. Separately, after an update is reported, the remembered angle is the folded -180 to 180 value, while later updates compare raw angles against it. Past 180 degrees, this can wrongly fire or suppress updates. Snap values should stay within the limits, and the update threshold should compare like with like.

The snap-value builder takes min and max from the hinge joint and computes the step count with Mathf.CeilToInt((max - min) / snapDegrees), then adds one slot. When the range divides evenly, as with -90 to 90 at 45, that gives the five expected values. When it doesn't, the ceiling adds a final angle past max, as in 0, 30, 60, 90, 120 for 0 to 100 at 30. A snap target outside the joint limits is unreachable, so I switch to FloorToInt. Min is still included, every even range gives the same count as before, and an uneven range now stops at the last angle at or below max (0, 30, 60, 90). I prefer this to clamping the last value to max because clamping would make the final step shorter than snapDegrees. The comments need to say this, and a test should cover both the even and the uneven range.

In the update path, when shouldInvoke is true, the angle is folded, so anything above 180 becomes negative, and only after that is it written to _previousUpdateAngle. The comment there admits the next raw angle is compared against the folded value. For a hinge at 270, the stored -90 differs hugely from the next raw reading of about 270, so the threshold check probably passes every frame. The fix is to store newAngle before folding, so raw is compared with raw and only the reported value is folded.

A test should run two raw angles above 180 that sit within the threshold of each other and confirm only the first update is invoked.